When "save password" is on, the login screen stores the password exactly as typed and the register/SMS step does the same. The stored value should be the MD5 hash, never the typed text. A later login that uses the saved value must still succeed.

On login, the handler reads `Password` from `LoginPasswordInputField`. If the `SavedPassword` flag is set, it writes that raw text to the "password" key. The socket callback then calls `_Content.NormalLogin` with `HNEnctryptTools.MD5Encrypt(Password)`. The register path that requests the SMS code also saves the raw `Password`.

Saving the hash instead is not enough. The saved value probably gets filled back into the password field next time, and hashing it again on login would send a hash of a hash. So I compute the hash once into `Md5Psd`. If the field text equals the stored "password" value, I take it as the hash as-is. Otherwise I hash it. That same `Md5Psd` is what gets saved and what `NormalLogin` receives, which removes the second hashing in the callback. The register path saves `MD5Encrypt(Password)` directly, because there the text is always freshly typed.

The hall login does the same with its "psd" key, so it needs matching handling. A test should:
- turn on Savepsd and log in;
- switch account and return to normal login;
- assert the typed text no longer appears in the inputs;
- log in again with the filled value and check it succeeds.